The owner automation bridge, which handles session resets, RPC registration and dispatch to chest owners, is hard to read because its null and identity checks are wrapped in casts that add nothing. Each comparison against ZNet, the plugin instance or the routed RPC instance has to be read twice to confirm which equality runs. I want these checks written plainly, with exactly the same behaviour: a destroyed ZNet must still count as changed or null, and the server-only gating must not move. The goal is code a reviewer can trust at a glance.

Right now the bridge compares `net` with `lastNet`, and `net`, `ZNet.instance` and `Plugin.Instance` with null, after casting both sides to `UnityEngine.Object`. It also casts `ZRoutedRpc.instance` to `object` before checking it for null, in the tick, in `DispatchHandoff` and in `DispatchStore`. The casts choose which `==` runs. With the `UnityEngine.Object` casts, Unity's overloaded equality decides, so a destroyed ZNet reads as null and as different from the live one. With the `object` cast, the check is plain reference equality. The comment above the session check relies on the first of these.

I want to drop the casts without changing which operator gets picked. If `ZNet` and the plugin type derive from `UnityEngine.Object`, which is probably the case for a MonoBehaviour-based ZNet and a BepInEx-style plugin, then writing `net != lastNet` or `Plugin.Instance != null` already binds to Unity's overload, so the cast is noise. I should confirm the base types before relying on that. `ZRoutedRpc` is probably an ordinary class with no custom `==`, so removing the `object` cast still leaves a reference check. I need to look at it, though, because if it did define or inherit an overload, removing the cast would change behaviour. I am not adding helper methods or a null-check wrapper. That would just replace one kind of indirection with another when the language already does the right thing.

The edge cases I care about are all in the session logic. A ZNet destroyed and then replaced within a session must still clear `ReadyOwners`, `ReadyStoreOwners`, `ReadyHandoffOwners` and the three automation queues, and reset `registered`. A destroyed ZNet must still stop the tick before `IsServer` is called. `FindPeer` must still return null when `ZNet.instance` is gone, and `Log` must stay silent when the plugin instance is destroyed. The same tidy-up of redundant casts and `unchecked` wrappers is happening in neighbouring files, such as the sector key packing, the slot total and the wire marker constant. Those need the same check that results are unchanged.

A test should pin down what the cast was protecting. Replace ZNet with a new instance and confirm every readiness set and queue is cleared. Treat a destroyed ZNet as null and confirm no registration or dispatch happens. Make `ZRoutedRpc.instance` null and confirm `DispatchStore` and `DispatchHandoff` return false without invoking anything.